The group-sequential two-sample classes (two-means t, the non-inferiority and SM variants, and two-proportions SM) compute per-look statistical information through a shared helper, but they call it by a bare name. Inside these classes the same name is also used for a per-look array field, so which thing the call binds to is fragile. It can break the build or quietly bind to the wrong symbol if another member or imported module with that name appears. Every information computation in these classes should always reach the shared helper unambiguously, and the calculated values should not change.

Today, inside the `With` blocks of `GSTwoMeansT`, lines such as `.InfoMaxVal(i) = InfoMaxVal(_looks(0).Sig1K(i), _looks(0).Sig2K(i), .N1(0), .N2(0))` use one identifier twice. The dotted form is the per-look array on the look object. The bare form is meant to be the helper that turns two sigmas and two sample sizes into information. The same pattern shows up for initial planning, observed looks up to the current stage, later looks that reuse row 0's final sizes, and the final look, where `InfoVal` and `InfoMaxVal` get identical arguments so the final proportion comes out as 1.

The cause is name resolution. A bare `InfoMaxVal(...)` reaches the module function only because VB checks the enclosing type first and then falls back to imported modules. That works only while nothing closer or equally visible has the same name. The look objects already have a member called `InfoMaxVal`. These are partial classes, so a member of that name added in another part of the class would win silently. A second module exposing a function with that name would make the call ambiguous. `GSTwoPropsSM` has the same weakness with its bare `CalcInfoVal` calls. So I want each of these calls tied to its real owner.

The fix is to qualify every call with the module name, as `RENLEVO.InfoMaxVal` and `RENLEVO.CalcInfoVal`. There are other ways. I could rename the helper, but that touches its definition and every caller elsewhere and still leaves a bare call that can collide later. I could rename the array field, but that spreads into reporting and every look consumer. Qualification is local and keeps the arithmetic exactly the same. It also leaves the dotted member accesses alone, so reads and writes of `.InfoMaxVal(j)`, such as copying `_looks(0).InfoMaxVal(j)`, keep working. I have to qualify only the bare calls and leave every dotted use as it is.

This cannot stop at one file. The same bare calls appear in `GSTwoMeansTNI` (planning, observed, resized and final branches), in `GSTwoMeansTSM`, and in `GSTwoPropsSM`, where `CalcInfoVal` also takes `_meanType.VarEstType`. All of them should be qualified in the same pass. Otherwise the classes stay inconsistent, and one of them could still break if the names collide. I should also search the project for other unqualified uses of these two helpers that probably live in sibling classes.

For edge cases, argument order has to stay exactly as it is. Sigma-at-stage pairs with observed N for `InfoVal`, and `Sig1K`/`Sig2K` pair with `FinalN1`/`FinalN2` for the maximum. At the final look both calls use the stage sigmas and the current N, which keeps the proportion at exactly 1. The curtailed branches guarded by `.N1(...) >= 2 And .N2(...) >= 2` only read these values, so they are unaffected. Because `RENLEVO` has to be reachable by that name from each class's namespace, I need to confirm that the module is declared where the qualifier resolves.

A test should pin down numbers rather than just compilation. Using the example in the existing comment, with both sigmas 1, equal allocation and max info 10, the back-solve gives `FinalN2` of 20, and feeding 20 and 20 into the helper should return 10 again. A final-look case should assert that `InfoVal` equals `InfoMaxVal`, and a planning case should assert that `InfoVal(i)` equals `InfoPropsAct(i)` times `InfoMaxVal(i)`. For `GSTwoPropsSM`, one case per `VarEstType` should confirm that `CalcInfoVal` results match what the classes produced before.